The game code still imports the TLPLib and TLPGame libraries under the old `com.beltelor` namespace, but those libraries now live under `com.tinylabproductions`. Until every reference is updated, the project cannot compile. The offerwall entry script needs its imports pointed at the current namespace.

The offerwall entry script pulls in Offerwalls, Collection, Components, Data, Functional, Reactive and Unity through `com.beltelor.*` usings. It also has two static imports: `F` from TLPLib.Functional and the `TLPGame` class. Because the library namespace root is now `com.tinylabproductions`, none of those usings resolve. The same rename runs through every script that uses the libraries, so this file is one part of a project-wide sweep. The idea is to change only the root segment and leave the rest of each path as it is.

I swap the prefix in place instead of adding aliases or a shim namespace. A shim would keep the stale name alive and hide what moved. The static imports need the same care, because unqualified calls through `F` and the `TLPGame` static import stop compiling if those two are missed. Inline fully qualified names also need checking, the way `IObservable` is spelled out in another script. The `System` using stays in this file. Success is a clean compile with no `com.beltelor` left anywhere in the project.